The metadata code is full of casts that do nothing, such as casting a value to object before an `is` check or writing `(string) null` where a plain null is enough. They make dense code even harder to read, hide the real intent of type checks and calls, and put off anyone trying to follow the logic. The redundant casts should go throughout the metadata namespace. The result should read cleanly, compile without new ambiguity, and behave exactly as it does now.

In this file, the loop over the data-access chain tests `(object) dataAccess is MetadataReader`. The `is` operator already checks the runtime type, so the cast to object adds nothing. The same goes for `((string) null)` in the `reader.GetColumns` call and the two `(string) null` arguments to the `EvdeFen.Sql.SQLQuery` constructor. A typed null like that only matters when it steers overload resolution. My plan is to drop these casts here and do the same tidy-up in the sibling files: interface casts before `EvaluateOrCached`, upcasts to `WindowFunction` on return, typed nulls for constructors, and casts to `Exception` or `Stream` that the parameter types already imply.

The one real risk is overload resolution. Once null is untyped, the compiler has to choose among overloads by itself. If `GetColumns` or the `SQLQuery` constructor has overloads that differ only in reference-typed parameters in those positions, the call either becomes ambiguous or resolves to the most specific candidate. I still need to check the overload sets of those two members. A clean build is the real confirmation, because a genuine ambiguity is a compile error rather than a silent change. The same applies to the `GetValueAsByte(y, 0)` literal in another file, which has to bind to the byte overload as before.

I am deliberately not touching logic in this pass. The comments about running the modifier with possibly no columns, and about the table-name-only keying of the column map, describe behaviour that stays as it is here. Tests should pin down that results are unchanged: metadata lookup for a query's source tables, query execution with and without a limit, and aggregate-function selection should give the same output before and after.